Loop-sound warden events (start 8653, stop 8654) can only play sounds the game already has, picked by SoundID. Level authors want to ship their own audio: if a WAV file named LoopSound/<SoundID>.wav sits in the config folder, that file should loop through Unity instead of the game sound, and the matching stop event should end it.

Today a start event with a SoundID, Count and Duration goes through the existing loop-sound handler, which writes "LoopSound start <id> x<count>" to the log and plays the game's own sound. There is no way to use custom audio. My plan is to check for LoopSound/<id>.wav in the config directory before that path runs. When the file exists, I load the PCM into an AudioClip and play it on an AudioSource under a holder object named "Bridetia_UnityLoopSound", with loop on and volume 1. In that case the game-sound path and its log line are skipped entirely, so the same ID never plays twice. When no file exists, the current behaviour stays as it is. Unity produces no sound without an AudioListener, and I suspect the game's audio setup may not provide one, so I will create a listener if none exists.

The stop event with the same SoundID has to destroy that AudioSource. Destruction is deferred by a frame, so the test advances one frame before checking. I still need to decide how Count and Duration apply to a clip that loops in Unity. The test writes a tiny silent 16-bit mono 8 kHz WAV, sends the start event, and checks four things: the source is playing, looping and at full volume; the game-sound log line is absent; a listener exists; and after the stop event and one frame, the AudioSource is gone.